The Google Calendar and Exchange calendar tests each repeat the same boilerplate for loading one day of several timelines through the day-view loader. Each builds its own report list, countdown event, callback and 30-second wait. Tests that check multi-timeline loading should be short and say what they assert. Every calendar plug-in's tests should gather per-timeline results, including errors, in one shared, consistent way.

Right now FailingTimelineReportsItsErrorAndTheOtherStillLoads calls BeginLoad on the Google loader from the registry by hand. It passes a dictionary of timelines mapped to null and collects tuples of timeline, DayViewLoadResult and exception under a lock. It signals a CountdownEvent of 2 and asserts that the wait finishes within 30 seconds. The Exchange test does nearly the same, except it drops the error. That is why the file imports the DayView namespace at all. The duplication makes both tests harder to read, and each new calendar test would copy it again.

I'll move this into the shared TestHost as one method that takes a day and the timelines. It returns named tuples (Timeline, Result, Error), so assertions read r.Timeline and r.Result instead of Item1 and Item2. The countdown is sized to the number of timelines, because the tests expect one report per timeline. The loader is looked up from the first timeline's TimelineType.Name rather than passed in, since every call loads timelines of a single type. The 30-second timeout assertion stays inside the helper. The Google test keeps checking that the refused timeline gets a null result with an error and the good one gets 3 activities. The DayView using becomes unused here and goes.